The transmittal form's code crams a lot of logic onto single lines. In CheckSheet and in the Save and Close toolbar handlers, a condition and its action sit together as one-line If statements. The rest of the project is being moved to a single convention: block If…End If, one statement per line, no inline If() or LINQ lambdas. This form should follow that convention too, so the code reads the same everywhere and the branches are easier to step through and set breakpoints on. Nothing the form does, validates or shows should change.

Right now frmTransmittal's CheckSheet checks the sheet with one-line Ifs. Any blank TextBox in the group returns Refuse with the "completed in its entirety" message. A Respondent ID whose trimmed length isn't 10 is refused. So is a cboAgency with SelectedIndex below 0. The Activity Year check is already a block If, so it stays as it is. tbsiSave_Click exits early on a failed CheckSheet. After saving it closes the form and shows frmFrontPage unless tsMode is Update. tbsiClose_Click returns straight away in Update mode. All of these are single-line Ifs.

This isn't a bug fix. The whole codebase is getting the same treatment: frmLoan's inline If() and one-line Exits, classExportHMDA's colon-joined statements and its Select lambda, classRateSpread's Enumerable.Range lambda. My job is to bring this form into line. A single-line If can't hold a breakpoint on its action alone, and mixed styles make the code harder to read.

I'll convert each one-line If into a block If…End If and keep the condition text exactly as it is. That matters most for `<> 10`, `< 0` and the Update and non-Update comparisons, because an accidental flip would quietly change validation or navigation. The order of checks must not change either. The blank-field loop has to run before the RID length check, so an empty RID still gets the "entirety" message and not the length one, and Refuse still gets the same control to focus. The calls to MyBase.tbsiSave_Click and MyBase.tbsiClose_Click stay first. Me.Close() still runs before frmFrontPage.Show(). I'm not touching the block-form Year check or the Try block. I'll also check for any other one-line Ifs further down the form that I'd otherwise miss.

There's no new behaviour to test, so the tests should lock in equivalence. A sheet with any blank box, a 9- or 11-character RID, no agency, or an out-of-range year should each be refused with the existing message and focus. Save should stop on an invalid sheet. Close in Update mode should not show the front page. Close in Add mode with an existing transmittal should show it.